Users who hold only NYMEX or CCIL segment privileges never see the index toolbar, even though it should appear for them as it does for other segments. Separately, when the toolbar's index items are hidden, the Bank NIFTY and 10Y G-Sec yield value buttons and their change indicator images still show as orphaned controls. Both need fixing so the toolbar matches what each user is entitled to.

The toolbar's visibility is decided by `l_bIsIndexToolBarVisible`, which is set to true when the user passes `IsUserPrivilegesAllowed` for any of several market segments. The checks use privilege 1, except MCX-SX, which uses privilege 3. NYMEX and CCIL are missing from these checks, so a user limited to those segments gets a hidden toolbar. I'll add checks for `LORVADEX_NYMEX_SEGMENT` and `LORVADEX_CCIL_SEGMENT` using privilege 1. I'm assuming 1 is the right level for them because most segments use it and only MCX-SX has a stated exception. That still needs confirming against how those segments' items are loaded.

In the hiding branch, the code already hides the Bank NIFTY and 10Y G-Sec labels and the USD/INR button and image. It does not hide `m_ButtonBankNIFTYValue`, `m_LabelBANKNIFTYNetChangeImage`, `m_ButtonBank10YGSecYield` or `m_Label10YGSecYieldImage`, so those are left behind. I'll hide them next to their labels, following the USD/INR pattern. A test should cover three cases. A NYMEX-only user and a CCIL-only user should each see the toolbar. In the hidden path, no Bank NIFTY or G-Sec value or image control should remain visible.